Printing a purchase order builds its report rows by casting nearly every model object to a specific data-row class first: the PO detail, its inventory item, the employee, the company location and its inventory group, and the current user's company info. The casts make the report code hard to read. They also tie it to those row classes, so if an object is any other type the cast throws. I want the PO report to read these values straight from the model objects and fill exactly the same fields with the same fallback defaults as today.

Right now the report loops over `bHeader.PODetails`. For each `poDetail` it fills a `cPOReportData`. Almost every value goes through an explicit cast first. `poDetail` is cast to `Model.PODetailDataRow` for `Description`, `Quantity`, `QtyFullfiled`, `QtyDue`, `Cost` and `ExtCost`. Its `Inventory` is cast again to `Model.InventoryDataRow` for `Description2` and `Price`. The company name comes from casting `CommonUser.CurrentUser.CompanyInfo` to `Model.CompanyInfoDataRow`. The helpers do the same thing with `bHeader.Employee`, which becomes `EmployeeDataRow`. `bHeader.CompanyLocation` becomes `CompanyLocationDataRow`, and its `InvGroup` becomes `InvGroupDataRow`. The model types already expose these members, so the casts only add noise and a failure point.

The casts matter in two different ways depending on where they sit. Some reads are inside try/catch blocks that fall back to an empty string or a default: the vendor item number, the username, the store phone, description2, price, ext price and total with freight. A bad cast in one of these just becomes a default value. Other reads sit directly in the loop: company name, description, quantity, received, due, cost and ext cost. An `InvalidCastException` in one of those would stop the whole print. Taking the casts out removes that failure mode. Null handling does not change, because a C# cast of null yields null. A missing `Inventory` still throws `NullReferenceException` inside the same try blocks and still falls back as it does now.

I could switch to `as` casts with null checks. That would add more branching and hide the real type question. I could also keep the casts and tidy them into local variables. But the model's own properties are the intended surface, and the same rewrite is happening across the other helper classes. Those cover the SO header printout, the receipt, the security checks, the PO wizard entry point, the physical count screen and the startup connection code. So I'll read the properties directly and stay consistent with them. Probably `CommonUser.CurrentUser` and the navigation properties are typed well enough that this compiles without further change, but I still need to build and confirm that every member (`DefaultVendorItemNum`, `Description2`, `InvGroup.Phone` and the rest) resolves on the declared types.

Nothing else in the method changes. The loop still builds one report row per detail. `OrderSubTotal` still comes from `bHeader.ItemCost`. The total-with-freight helper still checks `bHeader.PODetails.Count > 0` before spreading freight. The try/catch wrappers stay where they are, so every field keeps its current fallback.

Some edge cases need care. A detail with no linked inventory should still print, with blank or default vendor item number, description2, price and ext price. A header with no employee or no location group should print blank username and store phone. The unwrapped reads like `Quantity` and `Cost` go through `cConvert.ToString`, so how they handle null values stays whatever `cConvert` does now.

A test should print a PO with several details and check each field matches the underlying model values: company name from the current user, description and quantities from the detail, and price and ext price equal to inventory price times quantity. A second case should use a detail whose inventory is null and confirm the print completes with the fallback values rather than throwing.